When the device readings are latched onto a task, the communication type is stored under a hard-coded data type number, 22822. That id is not tied to the shared task data type definitions in the common services, so the UI and the services can disagree about which data type holds this value. Both latching paths, with and without battery and tank levels, should store it under the data type the services define.

There are two overloads in this CORE component that latch device information onto a task. Each one latches a timestamp under 22559 and gets back an OpTaskData, then uses that entry's Index to latch the serial number (22820), the communication type (22822) and the signal level (22821). The longer overload also latches battery (22828) and tank (22827) levels. Because the communication-type id is a bare literal, nothing keeps it in line with the services side. I will reference the member from the common IMREVAComponent helper's DataType.TaskData enum, BreakSeal_Remain, cast to long for TaskDataLatch. I am not sure that member's numeric value matches 22822, so this may change which id gets written. It is unclear why a member with that name holds a communication type, and I should check that this is the intended pairing before going on.

I will use the fully qualified enum name rather than adding a using directive, to avoid name clashes in this namespace. Both overloads need the same edit so they stay consistent. I will leave the other ids as literals in this pass. A test should call each overload and check that the communication type is latched under the enum member's value, at the same Index as the timestamp entry.